When more than one FriendGraph session is open in the same process, the address book responds to notifications that belong to the other sessions. A note sent from another user's session, or a chat-list, friend-list or presence change on that session, can cause the signed-in user's address book to refetch chats and friends. It can also raise note-changed and online-status events as if the activity were the user's own. The address book should react only to notifications for the session of the signed-in user. Other sessions in the process should not affect what the panel shows or which refreshes it starts.

The FriendGraph delegate methods in this class each take a FriendGraphSession argument, and the manager calls them for every session it holds, not only the one the address book owns. Right now each handler acts without checking which session the notification came from. OnNotesChanged and OnMutedNotesChanged fire FriendGraphNoteChanged. OnChatProfileChanged and OnChatMembersChanged call GetChat on the incoming session. OnJoinOrLeaveChat and OnChatListChange call RetrieveChats. OnFriendListChange calls RetrieveFriends. OnOtherUserOnlineStatusUpdate fires an online-status event. When a second session exists, as in tests that open another user's session with CreateSession to send notes to Alice, its notifications leak into Alice's view. There is also a quieter problem: the chat handlers fetch from the foreign session, so Alice's UI gets updated with chats seen from someone else's point of view.

The fix is an early return in every handler when the incoming session is not the stored friendGraphSession. I considered filtering by the target IRI carried in the notification. The payloads differ by type, though: some carry TargetChatIri and the user-list and status ones do not, so a uniform filter on that field isn't available. Comparing by reference is the simplest check and says exactly what I mean. I also considered not registering the address book for other sessions, but registration belongs to the manager, and the region comment should make clear that calls for every session are expected.

Edge case: before sign-in, friendGraphSession is probably null, so every notification is ignored, which is correct. After a re-sign-in, the field should point to the new session. I still need to check where friendGraphSession is assigned and confirm it is the same object instance the manager passes back. The handlers between OnJoinOrLeaveChat and OnChatListChange, and those after OnFriendListChange, may need the same guard, so I'll look at them too.

A test should sign in as Alice and open the panel, then send a note from another user's session. The check is that Alice's chat view changes only through her own session's notifications, with no spurious refreshes or status events from the other session. It should also confirm that a note addressed to Alice still shows up in her chat.